Native job scheduling only accepts job payload structs that hold no managed references. Payloads holding Unity containers such as NativeArray, NativeSlice or NativeArray.ReadOnly, directly or in nested structs, cannot cross into native job memory. Jobs carrying these containers should be schedulable, with other references still refused.

NativeJobCallback emits job callbacks into a dynamic module, EmissionModule, under a private static lock, Gate. GrantSignatureAccess walks a type's element, declaring and generic argument types and grants the emitted assembly access to each one's assembly. All three members are private, so nothing else in the assembly can define types beside the callbacks. I want a payload planner that builds a mirror struct for payloads holding container wrappers, with each container replaced by its native header. That mirror has to live in the same module, because that module already has the access grants, and it has to name the user's field types.

A separate dynamic assembly would need its own access grants and its own lock, so I'd rather share the existing ones. I'm widening Gate, EmissionModule and GrantSignatureAccess from private to internal, which keeps them off the public API. Mirror definition must run under Gate so type definition on the shared module stays serialized. Tests should pin that a payload holding containers, including in nested structs, is projected to a mirror, and that a reference-free payload comes back as its own type. They should also pin that other references and explicit layouts with references are refused.